The settings view model no longer builds cleanly. The save-folder dialog's caption assignment is rejected, and there are stale namespace imports. I want it compiling again, with the translated "wndSavePathCaption" caption still shown on the folder browser.

The save-path command builds a FolderBrowserDialog and sets its Description straight from TranslationManager.Translate("wndSavePathCaption"). Description is a string. Since the assignment is rejected, Translate probably hands back something other than a string, most likely object. The simplest fix is an explicit string cast at this one call site. That keeps the translation lookup as it is, and a resource-backed caption should already be a string at runtime. I should check whether a missing key can come back as something non-string, because a direct cast would then throw.

The import of SolraVio.Downloader.UI.Controllers looks unused here, so I am dropping it. That matches the unused-using cleanup going on in neighbouring view models. Other Translate callers that assign to string properties may need the same cast, so those still need a look. A test should confirm the dialog gets the translated caption text.